Dragging a column header in the T4Grid does nothing useful today. A press on a header followed by a horizontal drag should pick the column up and move it to where the mouse is released, the way users expect from other grids. Column resizing by dragging a header edge should keep working alongside this. The grid's mouse test should also prove that resizing and moving columns by mouse both work, next to the sorting, row selection and group toggling it already covers.

At present, pressing on a header records the column in mHeaderDownColumn, and release treats it as a click, which sorts. OnMouseMove only handles the SizingColumn state and row selection, so a header drag never turns into a column move. A MovingColumn state and the Begin/Update/EndColumnDragMove helpers probably exist already, but I still need to check that. To start a move I need to know where the press began, so I store a separate mHeaderDownX alongside mHeaderDownColumn.

In OnMouseMove, once the state is MovingColumn I pass e.X to UpdateColumnDragMove. If a header is pressed, mColumnDragEnabled is set, the left button is down and the mouse has moved more than 4 pixels from the press, I clear mHeaderDownColumn so the release does not sort, and I call BeginColumnDragMove(mHeaderDownX). Starting from the press point keeps the drag offset right. The threshold keeps a small jitter from turning a click into a move. OnMouseUp ends the move with EndColumnDragMove, after the sizing check.

The test's ClickGrid gets a Drag helper: mouse down, then two moves to the target, then mouse up. The first move crosses the threshold and begins the drag, and the second updates it. The test grabs the Contract edge at Right - 1 and drags it 40 pixels, expecting width 140, which pins down that sizing still wins near the edge. It then drags Exchange from 20 pixels in from its left edge onto Contract's left side and expects Exchange at Columns[0].